Helpers that work out an object's domain and its replica server from a DN are called as static members of DirectoryObjectInfo all over the ADSI code. They belong in the shared ADSI helper utilities instead, so that DirectoryObjectInfo can stay focused on object info and every caller uses one common helper.

In this file, group-type validation calls DirectoryObjectInfo.GetObjectDomain on the group's DN to get the object's domain name. Further down, a loop over DN keys skips empty keys, builds a DN and calls DirectoryObjectInfo.GetObjectReplicaServerName on it, adding each non-null server to a dictionary once. These are pure DN-to-domain or DN-to-server lookups that have nothing to do with a particular object-info instance. The other callers, in the home-directory SID lookup, the Exchange credential provider and the managed-domain credential code, move to AdsiHelper in the Utils namespace.

I keep the same argument types and results, so null handling and the dedupe into servers stay as they are. Here I can probably write AdsiHelper without the Utils qualifier, but I still need to check that this file resolves it, through a using directive or namespace nesting. A test should show that GetObjectDomain gives the same domain for a group DN as before, and that an unresolvable replica server still comes back as null and is skipped.